The member downloads page needs to show documents ten at a time, with pager links for the rest. A member with many documents, such as the one who logs in as 44444444A, should see ten on the first page and reach the older ones on the following page, instead of getting one ever-growing list.

The downloads page, MemberPages/descargas.aspx, lists a member's documents in the gvDescargas grid. The test should pin down ten per page. I use the member 44444444A (password clave6), who probably has twelve documents in the seed data, Circular 01 through Circular 12. After login, the first page should return exactly ten rows through the existing Anexos helper and should include Circular 12, which means newest first. Then I post back with __EVENTTARGET set to the grid's client id (the C prefix plus gvDescargas) and __EVENTARGUMENT set to Page$2. That should give exactly two rows, with Circular 01 among them.

I drive the pager through Navegador.Enviar rather than a query string because a WebForms GridView pages by postback. The cases that matter are a full first page and a short last page. Checking both the row counts and one title on each page covers the page size, the sort order and the remainder together. The page markup and the seed data still need a look to make sure they match this.